The test session helpers assume every sound is logged as "Sound: <name>". On Kindle Fire devices, puzzle sounds go through a SoundPool and music through a media player, and these print differently. So FinishPuzzle stalls there, and tests cannot inspect what the frame that ended a wait printed.

Right now WaitFor loops on Do("wait 0.01"). It stops when the output contains the text, or it asserts once the atMost timeout has passed. The output of the frame that matched is thrown away. FinishPuzzle waits for "Sound: " + animal + "Music". That only matches the default audio path. On a Kindle Fire device the music is logged by the media player as something like "MediaPlayer plays CowMusic.ogg", so the wait would time out. If I match on animal + "Music" alone, it works for both paths. The risk is that this looser string could match some other line that mentions the music name. It is probably fine, since FinishPuzzle only needs to know the sequence has started.

For the second need, I store the matching frame's output in a public Waited field while the loop runs. A new return type would break WaitFor's existing float return, so a field is better. Waited is overwritten on every iteration. That means after a timeout it holds the last frame's output, which is acceptable. Tests should check that FinishPuzzle completes on a Kindle device. They should also check that after WaitFor("Level 0 loaded") the Waited text contains the media player's stop message.